In the tracking code, several local variables have cryptic abbreviated names such as `teu`, `tli` and `wps`. They make the edit-window caching, the selection lookup and the waypoint list harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The method that hands out a `TrackingEditXUI` looks for a cached window in `trackingEditUIs` with the same tracking Id and reuses it even if the map differs. Otherwise it builds a new one and adds it to the list. It also hooks `Closed`, which removes every cached window with that Id while iterating a copy of the list. All of that is fine. The only trouble is the local `teu`, which tells a reader nothing next to the loop's `trackEditUI`. I'm renaming it to `editUI`. I'm not introducing a helper or changing how the cache works, because this is purely about readability.

The same kind of rename applies in the selection method (`tli` becomes `checkedItem`) and in `SelectWaypointXUI` (`wps` becomes `indexedWaypoints`). Every use of each local has to change together or it won't compile. Nothing observable changes, so there's no new behaviour to test. The existing behaviour of reusing and evicting windows by Id is worth keeping covered.